In the requisition send and distribute flows, a `DossierBusinessLogic` is put into a local variable that is used exactly once, just to ask whether the responsible party can be edited. Tidy this so the one-time permission check reads directly, with behaviour unchanged.

In both the send path and the distribute path, the method builds a `DossierBusinessLogic` from the dossier, stores it in `dossierBusinessLogic`, and then calls `CanEditResponsible()` on it to set `setDossierResponsibleCorrespondentPermission`. In the send path this follows the read-access check. In the distribute path it follows `AssertDossierDocumentExist`. In the visible code the local is never used again, so the variable only adds noise. I inline the construction into the permission expression in both places. I keep the existing ordering and comments, because the comment in the distribute path says the document check must come before any permission check.

Before removing the local, I need to confirm that no later line in either method uses `dossierBusinessLogic`. If one does, inlining breaks the build, or it would require a second construction of the object.

This is a pure refactor. Existing tests for send and distribute with `SetResponsibleOnSend` and `SetResponsibleOnDistribute` should pass without change. It is worth making sure one test covers a case where `CanEditResponsible` returns false.